Saving relay settings in the XSDrive relay box screen can write a relay's configuration to the wrong relay. When an earlier relay has no matching entry, every later relay's settings move up one slot, so the device ends up with relays swapped or shifted. Each relay's settings should be written to that relay's own position, whatever the relays before it hold. Reopening the screen should then show each relay exactly as it was saved.

Right now ComboBoxesToSave walks relays 0 to 7, looks up the first embedded Relay4000Component whose five Cb values all match that relay's selection, and appends any match to a list. Relays with no match are simply left out. The save loop then numbers the list with Select((component, index) => ...) and writes by that number. As soon as one relay is skipped, every later component takes the index of the relay before it. The existing test even encodes this: its expected AR0,1,0 answer comes from the shifted write. I keep the lookup and the skip-on-no-match behaviour, but return a Dictionary<int, Relay4000Component> keyed by the loop index i. The save loop can then deconstruct index and component straight from the dictionary. I don't want to pad the list with placeholders, because the loop would then need to recognise a placeholder and not write it. The comments about null lists and int.Parse throwing still apply, and I should check whether anything else consumes ComboBoxesToSave.

In the test I also give relay 1 a selection alongside relay 2's type change. Then I correct the AR0,1,0 expectation and add the AR0,2,0 and AR0,4,0 queries, so writes to separate relays are checked on their own. Finally I go back to the main menu, reopen the relay box, and assert that relay1A through relay1E read back as Remote, Levers, Lever 1, Pos, All Menus. This probably shows that picking Remote fills the whole chain and that the chain survives a save and reload.